Downloading the icon zip through the encrypted API currently gives back Base64 text of the AES-encrypted zip, which the client's file download cannot read. The test can only check the padded length. Files such as zips and images should arrive so the file download can save them as the original bytes, with a test that compares contents.

Today the crypto middleware encrypts every non-empty response body and turns it into Base64 text before writing it. That suits JSON replies, but the zip from api/v4/icons/zip?iconType=YouviIcon also goes out as Base64. So the icon test reads the body as a string, decodes it and only asserts a length of whole 16-byte blocks. I want the middleware to choose by content type. A response counts as a file when its type is non-empty, does not contain "json" and does not start with "text/". A file body goes out as raw encrypted bytes, which the client's file download decrypts while it streams. Anything else keeps the Base64 path. I am splitting Encrypt so it wraps a new EncryptBytes, which keeps both paths on one encryptor. A missing content type stays on the Base64 path.

The test now calls PerformGetRequestAndSaveToFile with iconType as a query parameter and saves to a temp file. It asserts the saved bytes equal the shipped zip exactly, then deletes the temp file. I should check that the zip endpoint probably sets a binary content type such as application/zip, or it would fall back to Base64.